Call sites in the item/bag handling code use the single-letter accessors `PlayerContext.B().a()` and `ItemManager.A().a()`. A reader cannot tell that these read and write the bag capacity or return the accepted task data. These members should carry descriptive names, and call sites across the project should follow, so that the bag-size and task-progress logic reads clearly. Behaviour must not change.

Right now the bag-list handling checks `PlayerContext.B().a() == 0u` for the first bag (i == 0) and, if that holds, calls the one-argument overload `a(bagArray[i])`. The response branch that refreshes `DlgBag` does the same with `response.gvc`. The comments already say this stores the bag size only while it is still 0. Elsewhere, `ItemManager.A().a()` is iterated as `f.ItemData` tasks when computing progress. The overloaded `a` hides the getter/setter pairing and is easy to confuse with the unrelated `a()` on `ItemManager`.

I'll rename the pair to `GetBagCapacity`/`SetBagCapacity` and the item list accessor to `GetAcceptedTaskData`. I'm renaming rather than adding wrappers, so stale call sites fail to compile instead of lingering. The same pass covers related members elsewhere, such as `ForEachAcceptedTask`, `TalkToNpc`, `GetServerTime`, and the auto-fight reset methods. Every other caller of these members still needs a look. The conditions and the `0u` guard stay exactly as they are. A test should pin that the capacity is set only once from the first list and never overwritten after that.